The information element classes and their descriptors, such as EpsTddAckReportingMode and EpsTddAckReportingModeDescriptor, are declared as closed sealed classes. Their members have to be written in one file. Other source files, whether hand-written or generated, cannot add members to these types. They should become open to extension across files without changing behaviour.

Right now EpsTddAckReportingMode derives from InformationElement<EpsTddAckReportingMode, EpsTddAckReportingModeValue>. EpsTddAckReportingModeDescriptor derives from ConcreteInformationElementDescriptor<NotApplicable> and keeps its m_instance singleton. Both are plain sealed classes, so a second declaration of either in another file would not compile. The same holds for the CDMA and EPS element/descriptor pairs nearby, such as EpsRachType, EpsRachReason, CdmaRdcchEnabled and EpsRlcRadioBearerIdUplink. I want to add members to these types from separate files. Splitting them in place or adding wrapper types would scatter the logic and break the one-descriptor-per-element pattern.

Adding the partial modifier is the least intrusive fix. It keeps sealed, the base types, the attributes and the static singleton exactly as they are, and it makes no change at runtime. I apply it to every element class and its descriptor, not just this one, so that other code can treat them all the same way. Any other partial declaration must repeat the same base class or leave it out. A build is the main check. A test could confirm that each descriptor's Instance still resolves and that the attributes read through reflection are unchanged.